In the pile criteria form, choosing a criterion in the list does not bring up that criterion's settings. Changing its Visible, Active, Determine Load, Ultimate, max net settlement or D-plate type controls is not stored back on the criterion either. So the editor cannot be used to inspect or adjust individual criteria, and any edits are lost. Selecting an entry should show its values, and each of these controls should update the selected criterion straight away.

The form keeps its criteria in the array ps and shows them in PileListBox. The slope section already reacts to its own checkbox through a Handles clause. Nothing yet ties list selection to the detail controls, and nothing writes the general flags back. There is already a helper, UpdatePS, that fills the controls from a criterion. The missing piece is calling it when the selection changes, plus one small handler per flag control that copies the control's value into ps at the selected index.

I'll group these handlers in their own region, next to the slope region. The selection handler reads PileListBox.SelectedIndex. It exits when ps is Nothing, when the index is negative, or when it is past ps.GetUpperBound(0), because the list can fire with no selection while it is being filled or cleared. Otherwise it calls UpdatePS(ps(i)). The flag handlers each copy one value: VisibleCheckBox to IsVisible, ActiveCheckBox to IsActive, DetermineLoadCheckBox to DetermineLoad, UltimateCheckBox to IsUltimateCriterion, HasMaxNetCheckBox to HasMaxNetSettlement, and DplateTypeComboBox.SelectedIndex to DplateType.

I'm leaving Handles clauses off these handlers. That means they must be attached elsewhere, probably with AddHandler after the form has loaded ps. Where and when that happens still needs a look. It also matters whether UpdatePS setting the controls programmatically will set off the Click or combo handlers and write values back. A test should select each criterion in turn and check that the controls show its values. It should then toggle each control and check that only the selected criterion's matching property changes. It should also confirm that clearing the selection, or having no ps loaded, does not throw.